The scripted host driver needs a few improvements. "tap" and "click" always run a fixed two frames afterward, so a script cannot wait longer for slower reactions. A path command aimed at an object without a Pathfinding2D currently crashes instead of reporting the problem. Object dumps should also show each object's parent, so that scene hierarchy can be checked from scripts.

Right now the "tap" and "click" cases each finish with a fixed Run(2). That suits instant reactions, but anything that takes longer to settle needs the script to ask for more frames. I'll read an optional third word, w[2], through F, the same way the coordinates are parsed. If it's absent the count stays at 2, so existing scripts don't change. In the path case, g.GetComponent<Pathfinding2D>() can return null, and the next access, p.JS, then throws. I'll check for null first, print "<name> has no Pathfinding2D" in the style of the existing "cannot be pressed" message, and break out so the script keeps going.

The object dump's first line gives name, active state, position, rotation and scale, but not the parent. I'll add "parent" after "active" and print t.parent's name, or "none" for a root object. Anything that parses or compares that line exactly probably needs its expected text updated. The level test now checks that the patrol's gmm is the game manager instead of checking AIRank, which probably comes from changes elsewhere. Tests should cover a tap with an explicit frame count, the default of 2, the message for a missing pathfinder, and the parent field for both a child object and a root object.